The hover animations for the back button, the panel trigger and the panel locker each compute their target offset with an awkward expression that multiplies by `(-1) * 0.1f`. The offset is hard to read at a glance and looks odd repeated three times. The wanted outcome is a plain literal negative offset in all three places. The hover target positions and animation behaviour must stay exactly the same. This is a readability cleanup that makes the "0.1 units toward the viewer" intent obvious.

Each of the three hover sequence builders in PanelController computes `targetP` the same way. It takes the element's world position, adds its `transform.forward` scaled by `((-1) * 0.1f)`, and converts the result into parent-local space with `InverseTransformPoint` so that `DOLocalMove` can use it. The comment above the back button version says the target is 0.1 units toward the viewer along the button's back direction. The `(-1) * 0.1f` form says that, but only after a moment of thought. It adds parentheses and an integer-times-float multiplication that carry no meaning of their own.

I'm replacing the scale factor with the literal `-0.1f` for mBackButton, mPanelTrigger and mPanelLocker. Since `(-1) * 0.1f` is exactly -0.1f as a float, the resulting vector, local target and animation are unchanged. I considered pulling the value into a shared constant or helper, because all three builders repeat the same pattern. I'm keeping this change minimal instead, so it stays a pure readability cleanup that doesn't touch any structure. The durations and the 1.1 scale in the sequences stay as they are, and so does the locker's note about not being rewound.

There are no edge cases to handle. The computation is the same for any transform orientation or parent scale. Nothing else in the file needs to change. A test would only need to confirm that each hover animation's target local position matches its previous value. That could be checked by comparing `targetP` against the position offset by `-transform.forward * 0.1f`, converted into parent-local space. Visually, the hover should look identical.